The "PumpState" view command hands PumpStatusControl the GUI manager's shared Dtm2DataSet, so the control works directly on shared instance data. The pump status view should work on its own copy of the instance data set, like the settings view. It should still refresh from the device through the online cyclic updater.

Today GetOrInstantiateView builds a new PumpStatusControl on every call. It passes this.DtmGuiManager.Dtm2DataSet into the constructor and sets CyclicUpdater from OnlineServices. Because every view gets the same data set object, each control is tied to the manager's shared instance. The sibling command for ShowPumpStatus2View has the same construction, and RootmenuSettingsControl is moving to a parameterless constructor that copies the instance data set itself. I'll follow that pattern: call the parameterless PumpStatusControl constructor and keep assigning the CyclicUpdater, so online refresh is unchanged. I'll also update the doc comment, which promises a shared data set.

Both pump commands need the same edit. PumpStatusControl probably needs a parameterless constructor that copies the instance data set, and I still need to check that it exists. A test should check that the view's data set is not the manager's Dtm2DataSet instance, and that its CyclicUpdater is still the online one.